The case navigator no longer builds against the data library, whose namespace is now `BranoBexDB`. The navigator still refers to the old `TurboLawDB` names in several places: printing the case report for every area of practice, opening the forms window with the chosen state and area, and deleting a case. Those paths must work again against the current data library. Reports should still pick up the same parties, children, deeds, workers' compensation details and other records as before. Delete and the forms window should keep behaving exactly as they do now.

The navigator form builds a combined report from the cases selected in `lstCases`. It takes each selected item's Tag as a `TLCase`, then branches on `c.state` and `c.aop`. Each branch fills subreports from static getters:

- Divorce parties and children
- Probate people
- the corporation and corporate parties
- GenLit and PI people
- real estate deed, property, money and people
- criminal people, split by `pType`
- the nine workers' compensation records, found through `dReference`, `eReference` and the other references

The same form also builds an `AOPInfo` for the forms window's Tag and casts a Tag to `TLCase` before calling `Delete`. Every one of these references is fully qualified under `TurboLawDB`.

The data layer now declares its types under `BranoBexDB`, for example `BranoBexDB.WorkersComp.MA` and `BranoBexDB.TLCommon`, and the new record tests import `BranoBexDB`. The old names no longer resolve, so this form stops compiling. The fix is to point each qualified reference at the new root namespace. The sub-paths stay unchanged: `Divorce.Common`, `Probate.Common`, `Corporate.MA`, `GenLit.MA`, `PersonalInjury.MA`, `RealEstate.Common`, `Criminal.MA` and `WorkersComp.MA`.

I could instead add a namespace alias named `TurboLawDB` and leave the body alone. That keeps a dead name alive and hides the rename from whoever reads this later. I could also add `Imports BranoBexDB` and drop the qualifiers. But several areas each have a `Person` or `Party` type, and the report classes have similar names. Unqualified names would be ambiguous or easy to misread. Keeping full qualification with the new root is mechanical and leaves no doubt about which `Person` each loop iterates over.

I want the behaviour to stay identical, so I leave the argument shapes alone:

- The corporate branch still reads the corporation through `cReference` and the parties through `index`.
- The workers' comp branch still reads the insurer through `cReference`.
- The deed and property lookups still get `CStr(c.index)`, while money and people get `c.index` directly.
- The workers' comp getters still receive `CType(..., Integer)`. `GetDIA`, at least, now declares its parameter as a String, so that integer is converted back, which probably relies on the project's lax option settings. It matches what the code already does, so I won't reshape it here.
- The criminal filters keep their exact `pType` strings, with Defendant and Co-Defendant going to the defendant report and Child shown inside the defendant report.
- Delete still acts only on the first selected item.

The casts are the edge case. Assigning `Item.Tag` to `c` and reading `SelectedItems(0).Tag` only work if whatever fills `lstCases` stores `BranoBexDB.TLCase` objects. If anything still produced the old type, these lines would fail at run time rather than at build time. Likewise, the forms window must read its Tag as `BranoBexDB.AOPInfo`. Both producers and that consumer still need a look. So does every other form, merge module and report class that may still name `TurboLawDB`. A project-wide search for the old name should come back empty before this is done.

For tests, the existing records tests already round-trip each area's records through the getters this form calls. A useful addition would save one MA case per area of practice this form handles. It would call each getter exactly as the navigator does, including the string or integer form of the index, and check that the expected records come back, that the criminal party list splits by `pType` as the report expects, and that deleting a case removes it when the database is reopened.